In the Modbus override of iomaz, the iomcm and iocahb types and the iocahb enum values are written with the full qualelia.Client prefix, even though the code already lives in that namespace. This is noisy and harder to read. I want the redundant prefixes gone, with no change in behaviour.

The override sits inside namespace qualelia.Client, yet its signature and both swapMode comparisons spell out qualelia.Client.iomcm and qualelia.Client.iocahb. Those prefixes resolve to the same types as the short names, so they only add clutter. The references to qualelia.IoConfiguration.ModbusCoilType are a different case. That type comes from another namespace, so I leave it qualified rather than adding a using directive for one type. That keeps the edit to this one method. The logic stays exactly as it is: when modbusReadAccess is false, InputAddress with a HoldingRegister CoilType appends ".HoldingRegister" to info.wt, and OutputAddress checks OutputCoilType against HoldingRegister or ReadWriteRegister.

The one risk is name resolution. I should confirm that no other iomcm or iocahb is reachable from this scope, such as a nested type or a type pulled in by a using, that would now shadow the intended one. The override signature must still match the base method after the change, and a successful compile confirms that. No new tests are needed. Existing tests that check the ".HoldingRegister" suffix for input and output addresses should still pass unchanged.